This checkbox-list control has two faults. When an item's check state changes, the status member is written only for the item that was clicked, so the other bound items keep stale status values. When there is no data source or no DisplayMember, the control shows its prompt but stays hidden and marked as still processing. Every item's status should stay in sync, and the empty-prompt case should leave the control visible and usable.

In the check-changed handling, when StatusMember is set, the code calls Entity.SetComplexProperty only on _chk.Tag, using _chk.Checked to choose StatusTrueValue or StatusFalseValue. Any other bound entity keeps whatever status it had, so the data gets out of step with the checkboxes. I'll loop over m_items instead, casting each to CheckBoxEx, and write its own Checked state into its own Tag entity. That is simpler than trying to work out which items changed. I still need to check that every entry in m_items is a CheckBoxEx with a non-null Tag, because the cast and the property write would fail otherwise.

In the setup path, if DataSource is null or DisplayMember is empty, the control calls CreateEmptyPromptText. The existing comment says IsProcessing then stays true and the panel stays hidden, so the prompt is never seen. I'll set IsProcessing to false and this.Visible to true on that branch, and update the comment. Tests should cover two things. Toggling one box with StatusMember set should update the status of every item's Tag. A control with no DataSource should end up visible with IsProcessing false.